The audits test opens the Auditorias score page by constructing it directly and pushing it over the menu. It should instead open the page the way a user does, through the menu's Auditorias tile, so the tests exercise the real navigation path.

Right now the helper in AuditoriasTests logs in and then calls PushModalAsync with new Auditorias(null, null). The comment above the class says no caller in the project opens the page. That no longer holds: the menu now exposes the Auditorias tile as ConfOpcion13 on MenuAnteriorVM. Building the page by hand skips whatever that tile's command does and checks only the constructor. I'll execute ConfOpcion13.Comando on the menu's binding context instead. The push probably completes asynchronously, so I'll wait until the modal stack holds one page before calling Single(), rather than reading the stack straight away.

The class comment has to change to say the page is reached from the Auditorias tile. The sibling tests for Transporte (ConfOpcion12) and Documentos (ConfOpcion11) are moving to the same pattern. Every existing audit test should then pass through the real tile. The helper's cast should confirm that the tile opens an Auditorias page and not some other page. One thing still needs a look: whether the tile limits which users can reach it, as Transporte does for plain users.